On the admin order-question list, searching by a username that doesn't exist still shows unfiltered results instead of an empty list. Paging also doesn't respect the page held in the search state. Unknown users should match nothing, and the page shown should match the current search state.

When txtKey has text, the code looks up the user through UserBusinessService.GetByUser and stores its id in searchDic["userid"]. If no user matches, the null-conditional chain yields null, so the stored value is null. The query built from searchDic probably treats a null or empty userid as "no filter", which is why a bad name returns everything. The smallest fix is to coalesce to "-1", a sentinel no real user id should have, so the filter stays in place and matches no rows. I prefer this over special-casing the missing user in the query layer, because that layer probably serves other callers.

BindData reads the current page straight from DTRequest.GetString("page") and ignores searchDic. I want it to read searchDic["page"] so paging and the search filters come from the same state. I still need to confirm that searchDic always has a "page" key by the time BindData runs, since indexing a missing key would throw. A test should check that an unknown username gives zero rows and that the page from the search state is the one displayed.